Exporting sheets has three problems. If anything throws during the background export, the caller never gets an answer, so the export hangs with no error. If no sheet component tree is loaded, the sheet-name lookup crashes. And closing or cancelling the sheet selection dialog is reported back as if the user had confirmed it. Failures should come back as proper error results, and a cancelled dialog should be reported as cancelled.

The export runs inside Task.Factory.StartNew and calls OnExport2 with no guard. If OnExport2 throws, the task simply faults. Neither the answer callback nor the progress object is ever told, so the requester waits forever. I'll wrap the call in try/catch and log through Log.WriteError. If exportProgress already exists, I end it with a RESULT_FAIL_COMMON ResultInfo carrying the message. Otherwise nothing has been set up yet to report through, so I answer directly with an ExportArgs that has res = -3 and the exception text. The catch reads exportProgress, which is probably a field set somewhere inside OnExport2. Whether it can be left over from an earlier export still needs a look.

Inside the per-sheet loop, Utilites.GetNameByGuid dereferences m_sheetComponents.nodes unconditionally. When m_sheetComponents is null, I fall back to the sheet id itself as the name. That keeps printing going and avoids turning it into a hard failure.

In the sheet dialog handler, the ShowDialog result is discarded and is_cancel is hardcoded to false. I'll keep the bool? result. is_cancel becomes true when the dialog did not return true and the user did not press "previous". Going back is its own outcome, already reported through is_prev, so it shouldn't also count as a cancel.

Tests should cover four cases. An export that throws must still produce exactly one answer or progress end. A null component tree must yield the id as the name. Closing the dialog must give is_cancel true, and pressing previous must give is_prev true with is_cancel false.